Under Mono, test classes that each run their own UI thread leave that thread's message loop running after disposal. The next class's windows can then miss events or hang. Each class's UI loop should truly end before the next class starts.

Today the fixture starts an STA thread that calls Application.Run() with no context. On dispose it disposes the _answer timer, closes every open form except _marshal, and calls Application.ExitThread(). Under Mono, ExitThread seems to end only the first UI thread's loop, so this thread's loop keeps going. The old comment accepted that and only made sure the timer stopped answering other classes' windows. But two threads reading the X display can take each other's events, so a loop that stays alive can starve the next class's window. Rather than rely on ExitThread, I'll tie the loop to a main form: Application.Run(new ApplicationContext(_marshal)), so that closing _marshal ends the loop.

Dispose then closes _marshal on the UI thread and joins _thread with a 5000 ms limit, so a stuck loop can't hang the run forever. Cloud.Dispose() and the reset that follows still run after that. The sibling fixture needs the same treatment: Application.Run(fWindow), fWindow.Close(), fThread.Join(5000). A test should pin down that the thread has actually ended after Dispose, and that a following class's window gets its events.